The import view's prism visualisation no longer builds. It refers to line-type values by names that the OCAspect_TypeOfLine enumeration does not have, so the red, green and blue triad arms and the dot-dash centre edge cannot be drawn. Other views that draw dashed or solid edges have the same mismatch. The code should use the enumeration's actual member names, so that the project compiles and the edges look as they did before: solid arms and a dot-dash centre line.

In this file, the prism display marks the two end points of the prism, then draws its CenterEdge with OCAspect_TypeOfLine.TOL_DOTDASH. It then builds three centre edges through MakeCenterEdge, each 10 units long and centred on the location, and draws them with TOL_SOLID. The wrapper enumeration exposes its members under the full Open CASCADE names, Aspect_TOL_SOLID, Aspect_TOL_DASH and Aspect_TOL_DOTDASH. The short forms therefore do not resolve. The same problem appears elsewhere in other spellings: OCAspect_TOL_DASH, Solid and Dash. I will switch every site to the Aspect_TOL_ prefix. I will not add aliases to the enumeration, because that would leave several spellings for one value.

Nothing else in this method changes. The colours, widths, the triad length and the final Show call stay as they are. Each mapping has to keep its style: DOTDASH stays DOTDASH, and SOLID stays SOLID. The FrameEditor and Unbending callers need the same rename, and a search for any remaining old spellings is worth doing. The main check is that the project compiles. A test could also add an edge with a given line type to a VisualNode and assert that the resulting AIS object has that type. I still need to check whether AddLine actually applies the type before relying on such a test.